The routine that reads pending records to push to Sales fails with a division by zero when there are no titles to process, because the progress percentage divides by that count. It should finish cleanly, showing zero progress. The pending-records query also should no longer sort by client.

The progress calculation computes result as (cont * 100) / titulos with integer arithmetic before storing it in a double. When titulos is zero, that integer division throws a divide-by-zero exception and aborts the run instead of letting it end quietly. I'll guard the expression so result is 0 whenever titulos is not greater than zero. Returning zero fits better than skipping the progress update, because Convert.ToInt16 and Math.Round then still run on a plain value. The integer truncation the comment describes stays as it is.

Separately, I'm dropping the trailing "order by a.cliente" from the query that picks non-integrated, positive-value records. The WHERE clause still ends with the a.valor > 0 line. Whoever reads this reader probably doesn't need client order, but that is worth a quick check. A test should show that zero titles gives 0% with no exception, and that 3 of 8 still gives 37.